Two problems with server backup in the options menu. Signing in when the server holds an empty backup should leave local progress (such as coins) untouched rather than restoring "nothing" over it. Pressing server save while the server is unreachable or refuses the backup should not tell the player "Saved."

Signing in through the options menu pulls the server backup and restores it. Pressing ButtonAct_serverSave again backs up and shows "msgText: Saved." I suspect two gaps. An empty backup string is probably handed to the restore path as if it were real data, which could reset the player's state. The save confirmation is probably shown without checking whether the server actually took the backup. Both mislead the player, and the first could lose progress. The fix I intend is to skip restore when the backup is empty and to show the message only on a successful server response. I'd rather swallow the message on every failure path, because an offline save should simply say nothing.

The existing sign-in test is the natural place to pin this down. Before signing in, I seed the server with an empty backup via RestServer.Backup(User.GetUID(), "") and still expect the user to be signed in, on fsmOption, with 3000 coins. Then I set RestServer.Offline, press save, and assert "Saved." is absent. After clearing Offline, the normal save should show the message again. The restore and save code paths still need a look to confirm where the check belongs.